The load service no longer builds against the current safety libraries. The failsafe UDT type is no longer picked up correctly by its short name, and the feedback logging calls no longer match the logger's signature. I want the project compiling again with unchanged load behaviour.

In SetUdtCompliantAttributeToOnlineBlock, the out variable from m_FObjectFactory.TryCreate is declared as FOM.IUdt. The compiler resolves that short name by searching outward from Siemens.Welrator.Safety.Tia.LoadService through the enclosing namespaces and the usings. Probably some other FOM is now reachable, and it either shadows the interface FOM or makes the name ambiguous. I'll spell out the full name, global::Siemens.Welrator.Safety.Interface.FOM.IUdt, so nothing can capture it. I considered a using alias at the top of the file. There is only one occurrence here, though, and a fully qualified name at the use site is the more robust fix.

The method's logic stays as it is. If the factory cannot wrap the offline block, it is skipped without a message. Otherwise the online UDT is fetched through the client session, has its attributes written, and is disposed.

The FeedbackContext.Log calls in neighbouring files also need updating. The parentNode named argument becomes parentCell. Where no MessageCellParameters were passed, I pass null explicitly. A build should confirm the type fix. A test should pin down both paths: a block TryCreate rejects is skipped silently, and an accepted block writes the attributes and disposes the online UDT.